The test helpers work out the centre of a GUITexture's screen rectangle in two places. LevelTests has its own private helper, and the shared click helper repeats the same arithmetic inline. Both should use one shared calculation, so that tests agree on where an image's middle is and future tests can reuse it.

LevelTests has a private static Middle(GUITexture) that takes GetScreenRect() and returns the centre point. The pedal test uses it for Host.Touch on GDrivee and Ggear and for Host.Press on Gbrake. The static Scene class has Click(GUITexture), which does the same rect-centre sum inline before pressing, framing, releasing and framing again. Two copies of one formula can drift apart, and other tests that want to touch an image's centre without a full click would have to write it a third time.

I'll move Middle into Scene as a public static helper and have Click call it, which leaves Click's press/frame/release/frame sequence unchanged. LevelTests then drops its private copy and calls Scene.Middle. I considered keeping Middle private in LevelTests and having Click call it, but Scene is the shared helper class, so the method belongs there. The behaviour is identical, so the existing pedal test and any tests using Click are the check: they should pass unchanged. Other test files may hold their own centre math and are probably worth a look.